When marks are exported to CSV with the time column, a track point exactly one minute after the start shows as "0s" instead of "1m0s". The same probably happens at exactly one hour or one day, where the larger unit is dropped and the result reads as zero. Exported durations should be correct at these exact boundaries.

The duration formatter in LanraVia.Geo picks a format by checking TotalDays, TotalHours and TotalMinutes with strict greater-than against 1. A span of exactly one minute fails the minutes test and falls through to the seconds-only format. Because the custom TimeSpan "s" specifier prints only the seconds component, which is 0 here, the output is "0s". Exactly one hour likely drops the hour and prints "0m0s", and exactly one day likely prints "0h0m". Switching each comparison to greater-or-equal fixes all three boundaries. I could instead move the seconds-only fallback to use TotalSeconds, but that would print "60s", which is inconsistent with every other value.

To pin this down I want a test in ExportSendRuleTests that exports the walk track to CSV with only position and time columns, and no mark columns. It should assert that the data lines are "1;0s" and "2;1m0s", ignoring blank lines. The CSV options are probably written back into QvxApp.Settings.MarksExportParameter. So the test class keeps the original settings object and restores it in Dispose before it resets EachMarkSeparateFile. Otherwise later tests would inherit the CSV choices.